The public entry point on MobileImplementation is misspelled as "Initailze", and its backing flag as "_initalized". Callers have to type the typo, and it looks careless in a public API. Rename the method to Initialize, keeping its run-once behavior exactly the same.

MobileImplementation has a static bool that guards its init method. The first call registers the mobile services with Factory. The comment says Register without refresh keeps any earlier registration, so it does not replace them. The method then sets the flag, and later calls return early. The behavior is fine. The problem is only the names: the public method is spelled Initailze and the private field _initalized. The method is part of the public surface, so every caller has had to copy the misspelling. One example is the WinMoSquare Initialize wrapper, which calls MobileImplementation.Initailze().

I'll rename both names and leave the logic alone. I'm not adding a correctly spelled method that forwards to the old one. Keeping the misspelled name as an alias would leave the typo in the API.

A rename like this breaks callers at compile time. I have to update every call site, starting with the WinMoSquare wrapper, and search the solution for any others. A test should confirm that calling Initialize twice still registers services only once.